When the banker lays down the four winds, or the zhong/fa/bai set, at their first turn, the meld appears but the local player's own hand is not refreshed. The laid-down tiles stay visible in the hand, and a replacement draw may not show up. The hand should reflect the server's hand after each such meld, so the player sees the tiles they actually hold.

In the handler for the four-winds meld (the one that ends in the TMahJongState_SiXiFeng state), the code sets CurrActionUser from CurrSXFCard.srcid and refreshes the hand count with data.hand_num. It then calls RefreshWeaveData, and a comment says outright that the local hand is not refreshed for this meld. So the weave shows up while HandCard still holds the tiles that were laid down, and any replacement draw may not appear either. The fix is to call RefreshHandCard with data.hand_card, but only when CurrActionUser is mPlayerData.PID. Other seats only expose counts, so their hands should stay driven by hand_num, as they are now. I still need to check that the server sends hand_card on this message and that the zhong/fa/bai path goes through the same handler.

The test deals the banker 0x31–0x37 plus a few suited tiles, with draws 0x09 and 0x19. It should check that CurrUserWIK is 0x300 and that three choices are offered. After clicking the first choice, the first weave should have wik 0x200, 0x19 should be in hand, and 0x100 should be offered. After clicking that, the second weave should have wik 0x100. The sorted hand must then equal the remaining eight tiles exactly, which proves none of the laid-down honours linger in the hand.